The Decoder4Service camera classes no longer build against the current Cameras and Globals libraries. The unqualified Constants.EnableCameraInstanceLogging check in the constructor and Dispose does not resolve correctly. It needs to resolve again so that optional per-instance creation and disposal logging keeps working.

Today the constructor and Dispose of this class check Constants.EnableCameraInstanceLogging. When that flag is set, they take _instanceID from Utilities' shared per-class counter, decrement it again in Dispose, and log the count at Fatal level. The unqualified name Constants probably no longer binds to the Cameras flag, or is ambiguous, once SolneDor.IVS.Cameras and SolneDor.IVS.Globals are both in scope. The fix is to qualify it as Cameras.Constants. That relies on the SolneDor.IVS namespace resolving Cameras from inside SolneDor.IVS.Decoder4Service. A using alias would also work, but the sibling classes get the same qualification, so they stay consistent.

Other files change along with this one: they pass null as the extra argument to IncreaseInstanceCounter and DecreaseInstanceCounter, and they follow renamed frame-type, privacy-mask and state enums. This class already passes null to DecreaseInstanceCounter, so only the qualifier changes here. A test should construct and dispose an instance with the flag on and confirm the instance count goes back down.